Test rides in the level editor are unreliable once they go beyond one quick finish. The ride's clock does not clearly start when a test ride begins, so the time bonus does not reflect how long the ride took, and the cash award is not pinned to a single payout. A crash during a test ride should bring up the fail screen, and choosing replay there should return to a working editor, which is not guaranteed today. Finishing a test ride should also not stop later crashes in downloaded user levels from registering. Players need the editor, its rewards and user levels to behave correctly.

Today, pressing the test ride button in MainView sets nowinTestMode, swaps the editor controls for the bike's and spawns the bike at Playerpos. Nothing there touches the level's clock or the intro flag. EditMode clears test mode, destroys the bike and puts the camera back. My test helper, RideToTheEnd, finishes the moment the ride starts. It asserts the 3000 time bonus and only that cash is at least 1600. That check would pass whether the clock was running, stale or never started, and whether cash was paid once or twice.

I want the clock tied to the ride. In TestMode I will call Leveltarget.ResetTimer() and set Introcam.nowstart so the ride's timing begins, and EditMode will clear Introcam.nowstart again. In BodyTriggerCs, the finish path calls NewLvlCompleteUsercreating.Start() directly right after enabling the panel. On the first finish the engine probably runs Start itself as well, so the panel would set itself up twice and could pay out twice. I will keep the direct call only when NewLvlCompleteUsercreating.mee is already that component, which is the case after a replay. I prefer that to dropping the call, because Unity runs Start only once per component and a second ride would otherwise show stale results.

Crashes are the other half. BodyTriggerCs.Start clears Islevelcompleted and finish but not EditorlevelComplete. After a finished test ride that flag probably stays set into later scenes, and a crash in LEVEL_USERS then never reaches the fail screen. Start should clear it too. For the editor, the fail screen pauses Editortarget. Nothing unpauses it when the scene reloads through replay, so Editortarget.Start will reset ispaused and the editor takes drags again.

For edge cases, the first ride has to run past 40 seconds so the bonus drops. A second ride from the same editor session must start from zero rather than inherit the first ride's time. Cash must rise by exactly half the round each time. The crash path freezes time, so I need to check that it lands in LevelEditor out of test mode with input working. The user-level case has to be tested after a test ride has already finished in the same process, since that is when the stale flag bites.

The editor scene in the tests needs a Leveltarget with its fail screen and pause menu. StuntLevelTests already builds exactly that inline, so I will move it into Layouts.Target and have both the stunt level and the editor layout use it. The editor layout also gets an Editor object carrying Editortarget. In the online-list test, one Step after LEVEL_USERS loads probably isn't enough for the level to settle, so I will run a short time instead.

I will split the helper into StartTestRide, a Touch that sends a trigger contact to the body, and RideToTheEnd(seconds), plus a Cash shortcut. The main test rides 45 seconds and checks a 1000 bonus and cash of exactly 100 + 500. It then replays and rides again briefly, checking 3000 and 600 + 1500. A new test crashes into Curve90 and checks that Levelfail is enabled, that LevelReplay slides to .42 and that timeScale is 0. After clicking replay it checks the scene, that test mode is off, and that a drag moves the camera by 1. The online test finally touches Crash and expects the fail screen.